The object context menu puts the selected object's tag in the "type" label and its display name in the "tag" label, so users see the two swapped. If the menu is opened without any flowsheet, it fails instead of showing the empty layout. The labels should show the right values, and a missing flowsheet should be handled gracefully.

The view inflates its layout, adds it, and then fills the labels and wires the buttons only when GetSelectedFlowsheetSimulationObject("") returns something. Inside that block it writes GraphicObject.Tag into txtCtxObjType and GetDisplayName() into txtCtxObjTag, which is backwards. The UI test that reads the context menu expects "SEP-001" under txtCtxObjType, so it has been pinned to the wrong label. Swapping the targets fixes the display. I keep the two lookups as they are, and I don't rename the resources. The layout ids are fine; only the assignments are crossed.

The guard also dereferences this.flowsheet directly, so a null flowsheet throws. That clashes with the comment's promise of an empty layout. Other views are getting an early return when their flowsheet or column is null. Here a null-conditional on the flowsheet is enough, because the body already sits inside the condition. I update the comment to say a flowsheet must be given. The test should now assert that the tag "SEP-001" appears in txtCtxObjTag.